This particle class's Update and Draw methods each use a local variable named only `num`. In Update it holds the frame time, first raw and then adjusted, and drives rotation, decay, gravity, drift and movement. In Draw it holds an alpha multiplier that fades a falling particle near the ground. The generic name hides what each value means, which makes the timing and fade logic hard to read and easy to misuse when tuning. Please give these locals meaningful names. Particle behaviour and appearance must stay exactly the same.

In Update, the local `num` starts as `Game1.frameTime`. Before any adjustment, it is taken off `p.frame` once for each crowding threshold the particle manager passes: more than 150, more than 100 and more than 50 total particles. The value is then replaced by `Particle.AdjustFrameTime(num, p)`. That adjusted value scales the rotation step, the per-frame decrement of `p.frame`, the downward pull on `p.traj.Z` (900 in shark shooter mode, 1900 otherwise), the leftward drift on `p.traj.X`, and the position step `p.loc += p.traj * num`. In Draw, a separate `num` starts at 1 and becomes `p.loc.Z / 50f` when the particle is falling below height 50. It then multiplies the 0.2 alpha in both tint branches.

The problem is only readability. Two unrelated quantities share one meaningless name, and in Update the same name holds two different values over its lifetime. Someone changing gravity or the crowding decay has to trace back to find that `num` is a time step. In Draw, nothing says the multiplier is an opacity factor. I'm renaming the Update local to `frameTime` and the Draw local to `alpha`, because those names match how each value is used.

I considered splitting Update's variable into a raw frame time and a separate adjusted value, since the reassignment halfway through is what makes the name unclear. I'm choosing to keep a single variable and simply rename it. A split would change the method's structure and make it easier to send the wrong value into one of the later steps by mistake. With one rename, every use keeps exactly its current value at its current point, so the crowding decrements still use the unadjusted time and everything after the call still uses the adjusted one. The existing comments already explain the crowding thresholds, the gravity difference and the fade, so they stay as they are.

The main care point is completeness and avoiding collisions. Every occurrence in each method has to be renamed, including the assignment from `AdjustFrameTime` and the final position update. The new names must not shadow anything. `frameTime` is a local and is always read as `Game1.frameTime` when the static field is meant, and the existing local `frame` is a different name. `alpha` does not clash with the `brite` parameter. No signatures change, so no callers need updating.

For verification, the behaviour should be identical, so a check only needs to confirm that for a given particle state, particle count and special mode, Update produces the same `frame`, `rotation`, `traj` and `loc` as before. It should also confirm that Draw passes the same alpha, including the fade below height 50 while the particle is falling, in both tint branches.